The launch controller for the colosseum-style window still uses the old game-model and game-state namespaces and the old names for the states it reacts to. The shared game-state enumeration, the game-model and state-notifier interfaces, and the XML loader's fetch call have all moved or changed, so this controller no longer matches the rest of the project. It needs to be brought in line with them. The window must still open, or refresh, in the right mode for each of its three states, and the tower-style state must still open only after its status request succeeds.

Today the controller pulls its types from the Abstractions game-model and game-state namespaces. In its setup it registers HandleRelevantStateCome with the IGameStateChangeNotifier for three states: GameStates.Colosseum, TowerAndFortress and DarkVaults. When one of them arrives, it reads a description from the raw model's params and switches on the state. Colosseum and DarkVaults set the mode and call OpenOrRefresh straight away. TowerAndFortress first calls FetchAsync on the IXmlLoader against the main host URL, passing showError: false and withTimestamp: true. It ignores the loaded document, sets the mode in the success callback, and throws in the error callback.

The shared GameStates enumeration now lives in Common.EnumsAndConstants and uses different names. The interfaces now live under Common.Interfaces.GameModel and Common.Interfaces.GameState. I will switch the usings and map the states. Colosseum becomes DoubleBattle, TowerAndFortress becomes DespairRoad, and DarkVaults becomes WorldArena. The same mapping has to hold in both places: the three listener registrations and the switch. The instance controller elsewhere in this module does the same switch, and it has to use the same three names, or the window could launch in a state the instance refuses. I keep the UI modes as they are, except for the tower one, which I rename to ColosseumEtcMode.TowerOfDespair. That keeps the mode names in line with the new state names without touching the Colosseum and DarkVaults modes. I am not introducing a translation layer from the old names to the new ones. That would only hide the rename, and every other caller is moving to the new names directly.

The FetchAsync call changes the most in behaviour. I am dropping showError and withTimestamp, as the exit call in the instance code drops showError. The loader's fetch probably no longer takes these as named options. I still need to check what it does by default now: whether it shows its own error display, and whether it still adds a timestamp to the URL. If it does not, a cached status response could open the window when it should not. The error callback still throws, and the success path still ignores the document, so the window still opens only after the status request succeeds.

A test should check that each of the three new states is registered with the notifier. It should check that each state leads to its own mode: DoubleBattle to Colosseum, WorldArena to DarkVaults, and DespairRoad to TowerOfDespair only after a successful fetch. It should also check that a failed fetch does not open the window. A test should also confirm that the instance controller accepts exactly the same three states.